The marketplace code resolvers for Idefix, Çiçeksepeti and Trendruum each use a different name for the same idea. Idefix calls it allowInsert, Çiçeksepeti pairs preferVariantCode with allowAnyMatch, and Trendruum uses skipApiVerification. Stock and price sync callers are hard to read side by side and easy to get wrong. All resolvers should take the same argument names, so every call reads the same way: whether the code is a variant, and whether a missing code may be generated. Behaviour stays as it is.

In this file, each stock and price path calls ResolveIdefixProductCodeAsync once per variant and once per plain product. Every call passes isVariant and allowInsert: false, then skips the item if the returned barcode is empty or whitespace. The resolvers for the other marketplaces take the same question under other names. Because the calls use named arguments, any drift in the names shows up as call sites that look alike but read differently. That drift is the problem. The new shared name for the "create if missing" switch is eksikseUret, used next to isVariant. Here that means renaming the named argument at all four call sites. The comment that explains why nothing is sent for skipped codes also mentions the flag by name, so it has to change to match.

The ResolveIdefixProductCodeAsync signature must rename its parameter in the same change, or these named calls stop compiling. Any other callers of that method, elsewhere in the project, still need a look. I keep the value false everywhere so sync never creates codes. The skip-on-empty checks stay exactly as they are. I am not adding a default value, so each caller keeps stating the flag out loud. A test should show that an unresolved code still produces no item, and that no insert happens when eksikseUret is false.